The locomotive stats window in the F11 menu sometimes draws stale or mismatched values right after switching locomotives, and Unity's immediate-mode GUI can complain about mismatched controls between layout and repaint. The stats shown in a frame should always belong to the currently selected locomotive.

Right now the stats window's draw routine calls DisplaySteamLocoInfo or DisplayLocoInfo first. Only afterwards does it run the four Update methods that refresh the cached components: engine temperature, realistic prime mover and the others. Each Update compares the remembered locomotive against the current selection to decide whether to drop its cache. So in the frame where the selection changes, the display reads caches that still hold the previous locomotive. The update then rewrites them mid-frame, and layout and repaint can end up drawing different controls. The fix is to run the four updates first and draw afterwards.

The remembered-selection assignment must still come after all four updates, because they depend on the old value. It stays where it is. A related problem sits in the toolbar manager. Its public OnGUI is called by Unity itself as well as by F11MenuMain, so the toolbar gets laid out twice. I'm renaming it so only the main menu draws it. In OnDisable I also dispose the input action and stop the stored coroutine handle. A test should switch locomotives and check that the first frame's stats match the new selection.